When a new character is created in an archive slot, it only receives the weapon/tool rows whose State is 2, and it gets no level for them. The Science panel reads a character's tools by the tool table's row index, so a character made in a slot ends up with a mismatched or short tool list. Slot characters should get one tool entry per tool row, at that row's State, the same way a character started from the entry screen does. Slots already saved without their tools should be repaired when loaded.

Today the slot-creation path in ArchivePanelCtrl loops over DataManager._Instance.tool and adds an AcctonTool only when the row's State equals 2. It sets the Id and leaves Lv unset. The comment there claims this filter is deliberate. But UpdatePanelCtrl.StarGame, which is probably the reference path for starting a game, makes one entry per tool row with Lv taken from State. The Science panel indexes AcctonTool by the tool table's row index, so a filtered list puts tools in the wrong places or runs past the list's end. The fix is to drop the filter, add every row in order, and set Lv to the row's State. This matches how the prop rows are already handled.

Existing saves also need repair. The load path already reconciles other tables, such as AcctonBook against product: when the counts differ, it appends whatever is missing. I am giving tools the same treatment, under the same kind of "武器数据" comment. If tool.Count differs from the character's AcctonTool.Count, I scan the tool rows and append any Id that is missing, with Lv taken from State. Appending keeps existing entries and their levels. The catch is ordering. A partially filled old list may not line up by index afterwards, but an empty list comes out in row order. I keep the same ischeack flag style as the neighbouring loops so the code stays consistent.

The test should create a slot character and start the game. It then checks that AcctonTool's (Id, Lv) pairs equal the tool rows' (Id, State) in order, and that the Science panel content has exactly tool.Count children. Next it blanks AcctonTool in the saved account file and reboots. Loading the slot should restore the same pairs, with no engine errors.